On the Shifts list, a shift row opens or closes only when its header is tapped. Tapping anywhere else on the row does nothing. Tapping any part of the row should open or close that shift's details. Employees reach for the whole card, and when nothing happens they think the list is broken.

The shifts view model exposes `Shifts` as a collection of `ShiftEmployeeViewModel`, each with an `IsExpanded` flag. The only command it registers in `RegisterCommands` is `RefreshShiftsCommand`. The row header toggles itself, but the rest of the row has nothing bound to it, so a tap there is lost. I'll add a list-level `ToggleShiftExpandedCommand` that takes the tapped `ShiftEmployeeViewModel` and flips its `IsExpanded`. A page-level command lets a single gesture on the row template bind to it and pass the item as the parameter. The alternative is a command on every item view model, which means changing the item type and how it is built. The new property follows the `RefreshShiftsCommand` pattern: an equality check, then `RaisePropertyChanged` with a matching `ToggleShiftExpandedCommand` constant in `BindablePropertyChange`.

The XAML row template still needs a look so the gesture can reach the page's binding context. The header's own toggle must also not fire alongside the row gesture, or a header tap would flip the row twice and cancel itself out. The lambda assumes a non-null parameter, so the binding must always pass the item. Tests should tap a row's body, not just its header, check that the details such as start times and hours appear, and check that a second tap hides them again.